The bear boss script tracks its attack timing with three fields named elapsedTime1, elapsedTime2 and elapsedTime3. Nothing in those names says which one drives the electric orb, the jump and the shockwave, so anyone tuning the fight has to trace every use to find out. The comment on the jump branch also says it "resets all timers", but one timer is left alone. I want the timers named for the attack each one controls and the comments made accurate, with the boss's timing left exactly as it is today.

The bear keeps four float timers. elapsedTime gates the attack animation in playBearAnim. The numbered ones gate the attacks. In Update, elapsedTime1 going past 0.5 sets itself to -10, then plays acOrb and spawns the electric orb. elapsedTime3 going past 0.7 spawns the shockwave and sets itself to -20. elapsedTime2 going past 5 in playBearAnim starts the jump. All of them grow by Time.deltaTime each frame. At start, and again whenever health is not 190 during the intro, they are seeded so that jump starts at 0 and orb and shockwave start at -15.

The problem is that the numbers carry no meaning. Reading "elapsedTime3 = elapsedTime1 = -15" tells you nothing until you find where each field is checked. I'll rename them after what each one controls: elapsedTime1 becomes orbTimer, elapsedTime2 becomes jumpTimer, elapsedTime3 becomes shockwaveTimer. elapsedTime keeps its name. It is the general animation clock and isn't tied to one attack, so renaming it would add churn without making anything clearer.

While reading playBearAnim I found the comment is wrong. The jump branch resets elapsedTime, the jump timer and the shockwave timer, but not the orb timer. The orb timer is only reset to 0 by the attack branch. So "resets all timers" misleads anyone trying to work out when the next orb fires. I'll reword it to say the jump resets every timer except the orb's. The Start comment names the fields directly, so its text has to follow the rename too.

I'm deliberately not changing behaviour here. Start and the intro block both assign zero to the jump and shockwave timers and then immediately overwrite the shockwave timer with -15. That is redundant, and the existing comment already says the second assignment overrides the first. Collapsing it is tempting, but I want this pass to be a rename that can be reviewed by eye, so I'll keep each statement in the same shape and only swap the identifiers. The -10 and -20 lockout values, the 0.5, 0.7, 5 and 2 second thresholds, and the health > 0 guards all stay as they are.

The fields are private, so the rename shouldn't reach other scripts through the fields themselves. playBearAnim is public and is probably called from elsewhere, perhaps an animation or trigger callback. Its name and signature stay the same, so those callers are unaffected. I should still search the project for the old names to catch any reflection, string lookup or serialized reference. Because the fields are private and not marked serializable, Unity shouldn't be storing them in scenes or prefabs.

A check should confirm that the timing is identical. After Start, the jump timer starts at 0 and the orb and shockwave timers start at -15. No orb appears until the orb timer passes 0.5, and it then locks at -10. No shockwave appears until the shockwave timer passes 0.7, and it then locks at -20. A jump after more than 5 seconds zeroes elapsedTime, the jump timer and the shockwave timer and leaves the orb timer untouched. An attack after more than 2 seconds zeroes elapsedTime and the orb timer. Finally, the intro reset only fires when health differs from 190.